The response-phase classification returns bare numbers: 1 for output, 2 for fault, 3 for error. Callers compare against these literals, and nothing says what they mean or keeps them consistent across implementations. The SOAP classifier and its callers should speak in named phases instead.

The SOAP response-phase method reads the "response" document from the context and returns 3 in three cases: the document is missing, the root is not a SOAP Envelope, or no Body element is found. If any direct child of the Body is a SOAP Fault it returns 2, and otherwise 1. The HTTP variant does the same with 1 and 2 for statuses 400–599, and the caller checks whether the result equals 1. Meaning lives only in comments, so a typo or a new phase value would break silently.

I want to use the named phase constants RESP_OUTPUT, RESP_FAULT and RESP_ERROR on Protocol and keep every return value and condition exactly as it is. Switching to an enum would be cleaner, but it would change the int signature that every protocol implementation and caller relies on. The caller that compares to 1 has to move to Protocol.RESP_OUTPUT at the same time. Any other place that tests phase numbers probably needs a look. A test should confirm that a missing envelope gives the error value, a body with a Fault gives fault, a plain body gives output, and that the constants equal 1, 2 and 3.